The scripted driver can tap and drag UI objects, but it has no way to hold one down and later let go as separate steps. Scenes that react to long presses or press-and-release, such as the new skin screens, cannot be exercised. Add standalone press and release commands, and list them in the help text.

The command switch in Program handles wait, tap, drag, show, prefs, load and quit. Any unknown command prints a help line that lists those commands. Tap and drag each run a whole gesture, so a script cannot stop between pointer-down and pointer-up. A UI that reacts while a button is held, or only on release, cannot be driven that way. The new skin panels and buttons are probably in this group.

I'll add a "press" case that calls Host.PressUI on Find(arg), and a "release" case that calls Host.ReleaseUI, each followed by Host.Step so the scene moves forward a frame, the same way the command below show already does. Find presumably throws for a bad path, so errors stay consistent with the other commands. Both cases need to go into the help string. The Host methods must exist and send the matching pointer events. A test should press, check that the held state shows, then release and check the result.